The eldevik update tool has two separate definitions of UpdateController in the same namespace. One is a state machine that inherits from UpdateModel; the other wraps the model and reports through a Log event. They clash, so the tool cannot be built and run. I want one controller that wraps the model, tracks the scanner's state, reports through its Log event, and refuses to start a firmware update unless the scanner is connected.

Right now this file declares UpdateController as a subclass of UpdateModel. It overrides CurrentState and ClearCurrentState, passes Options to the base constructor, and relies on the model's Message event and probably a SetState inherited from it. A second UpdateController elsewhere wraps the model instead of inheriting from it, and it holds its own Log event. Two types with the same name in ELDEVIK cannot coexist. Inheritance is also the wrong relationship, because the controller is meant to wrap the model. I'll make both declarations partial and drop the base class along with the overrides and the pass-through constructor. The model then needs its own constructor that takes Options and wires up its events, registry key and scanner. Messages in this file go to Log instead of Message. Once the base is gone, the state guard has to live here. I'll add a private SetState that allows Updating only from Connected, which is the precondition UpdateModel.UpdateScanner expects. Every other state is assigned without a check.

SetError still assigns Error directly, so any state can end in an error. The wrapper's notification handler must write _CurrentState, or the controller would never see Connected and could never start an update. _CurrentState stays volatile because those notifications may arrive on another thread. Tests should check three things: an update request from any state other than Connected logs "Unable to Perform Firmware Update" and leaves the state unchanged, a request from Connected moves to Updating, and ClearCurrentState returns to Disconnected.